The wizard tests start the program only from a flat copy in an "app" folder, always pointing it at the run's download site. Nothing covers the offline path a user actually takes. In that path the offline builder makes a disk image, the image is mounted, and the program copy inside it is started as it is, with no arguments, while the server is down. The test harness needs to be able to drive that scenario, so it can show that an offline-built image installs from its own store. It should also start from a layout that matches the real app bundle.

Today the harness copies the build output into Root/app and rewrites MacInstaller.dll.config there so the download address points at this run's port. Start() takes no arguments. It always launches MacInstaller.dll from that copy with a --manifest option aimed at the local server. Run is a static helper used only to run make-site.sh. That is enough for online installs, but I can't launch a different copy of the program, such as the one inside a mounted offline image, and I can't leave out the manifest option. An offline copy must run with neither, because it has to read the config the builder wrote and find its store beside its bundle.

The program's real build sits in a bundle's Contents/MonoBundle, and the config is named after the executable, QuadeLin.exe.config, not after the dll. Finding the store "beside its bundle" probably depends on the path having that shape. So I move the copy to Root/MacInstaller.app/Contents/MonoBundle and rewrite QuadeLin.exe.config. I want to confirm that the build output really carries that file name. If it doesn't, the File.ReadAllText in the constructor throws.

I'd rather not add a special offline Start overload, so I make Start take the folder and the arguments explicitly. App becomes public. The manifest option moves into a public ManifestOption string. The online tests then call Start(run.App, run.ManifestOption), and the offline test calls Start on the mounted volume's MonoBundle with no extra arguments. The builder run itself passes --offline-build, --output and the manifest option, all through the same entry point. Every existing caller of Start has to change. The shared test helpers ToProductSelection and ToInstallation gain an optional app parameter for this.

Run becomes a public instance method, so a test can call the stand-in hdiutil to attach the image. The stand-in tools probably resolve paths under XI_HOST_ROOT, so Run now sets that to the run's HostRoot, just as Start does for the program. make-site.sh also goes through Run and now receives XI_HOST_ROOT too, which should be harmless, but I'll check the script doesn't react to it. Run still throws when a command fails, so a failed attach stops the test right there.

The test should pin down several things. The builder reports success. After that the server is stopped and the user's Library/Caches is deleted, so nothing can come from the network or a leftover download. Then the image's own copy, started as it is, walks through the wizard to "Installation successful". Finally the framework files land under the host root. Comparing a listing of the volume before and after should confirm the installer never writes into the image.